When the player leaves for a scene that has no game music, the level music should fade out smoothly and end fully silent. Today the fade misbehaves and never quite reaches zero volume. The music should glide down to silence once, then the object goes away.

Right now Update checks every frame whether the loaded level is in scenesWithGameMusic. Outside those scenes it calls StartCoroutine("FadeOut") on every frame, as the comment there admits. That stacks up many FadeOut coroutines. Each one reads audio.volume at its own start as startVolume and writes its own ramp, so they fight over the volume instead of giving one clean fade. The simplest fix is to set enabled = false before starting the coroutine. A disabled MonoBehaviour gets no more Update calls, but a coroutine it has already started keeps running. So the fade starts exactly once, and there is no need for a separate "already fading" flag.

There is also an off-by-one in the loop. With i < 100, the last volume written is startVolume * 0.01, never zero. Making the bound i <= 100 lets the final step write exactly zero. The test in the lobby tests should step frame by frame while the Music object is still present. It should record the volume it sees and assert that the last value before the object goes is exactly 0, not just that the object is gone in the end.